The LanguageCode members are being renamed from language names such as English, Polish and German to locale-style identifiers like EN_US, PL_PL and DE_DE. Every place that references the old names has to follow, or the build breaks. That includes the workflow-form event seeder. Behavior must stay exactly the same.

Right now AddIssueWorkflowFormEventDataSeeder checks context.UserLanguage against LanguageCode.English, Polish and German to choose the event name. Any other language leaves the name empty. After that it adds an event definition for HistoryEventsCode.Issue_Workflow_Form_Added under HistoryEventsModule.Issue. Once the enum members become locale-style, those three references won't compile. The fix here is a direct swap to EN_US, PL_PL and DE_DE. I'm deliberately not adding aliases or shims for the old names, because the whole codebase is moving to the new names at once. The other seeders, the request-culture mapping and Translation_EN_PL_DE_ES_FR_VI_NL are getting the same update.

Behavior has to stay as it is. Unhandled languages such as ES_ES still get an empty name. The existing gap also stays: nothing checks whether the event definition already exists before it is added, so repeated runs add it again. One thing still needs a look: whether the enum's underlying numeric values changed, since any stored or persisted values depend on them. A test should confirm that each of the three locales produces its expected name and that ES_ES produces an empty one.